The schedule operations in the console's communication layer still send the old REvent.EVENT_WFS_* command codes to the back-end, and report an unknown schedule record type with the old invalid-data-format event code. The rest of the console is moving to the unified message-ID and error-code scheme that the back-end now speaks. Listing, reading, deleting, creating, updating and starting schedules should all use that scheme, so these requests reach the right handler. Unsupported record types should return the unified "message not supported" error.

Today every schedule method in this class casts a member of REvent to UInt16 before handing it to sendRequest or sendAndReceiveAck. The list query uses EVENT_WFS_CONSOLE_SCHEDULE_LIST_GET. Both single-schedule reads use EVENT_WFS_CONSOLE_SCHEDULE_GET. Delete and start each have their own event. Create and the two update variants branch on the Recordtype attribute parsed from the schedule and pick a per-type event: preview, schedule, mirror, enqueue, smartrun, and, for create only, cookie deferment. Any other record type sets lastEventCode to EVENT_WFS_INVALID_DATA_FORMAT.

The need comes from the protocol, not from a bug in the control flow. Neighbouring classes are moving from MSG_ID, MessageCmd, RSCommandID and REvent to RSMessageID. Their error codes are moving from RESPONSE_CODE, RSC_ERR and RSErrorType to RSC_errorcode. The back-end probably no longer answers on the old numbers, so this class has to send the matching RSMessageID command codes. The direct mappings are plain: cmd_console_schedule_list_get, cmd_console_schedule_get, cmd_console_schedule_delete and cmd_console_schedule_start.

Create and update are less direct. The new scheme has no separate command per record type. Create uses cmd_console_backup_schedule_create for preview, schedule, enqueue, smartrun and cookie deferment, and cmd_console_replicate_schedule_create for mirror. Both update methods use cmd_console_backup_schedule_update for every record type they accept, mirror included. So the back-end probably tells the types apart by the Recordtype attribute inside the XML. I still need to confirm that the update handler accepts mirror records before relying on it. An RSMessageID member for updating a replicate schedule would be the symmetric choice if one exists. I keep the if/else chain rather than folding it into one call. That keeps the record-type check as the guard that rejects unknown values, and the per-type routing stays visible if the back-end later splits the commands again.

The fallback becomes RSC_errorcode.message_not_supported. It is assigned with no cast, unlike the (int)BelriVan.RSC_errorcode.success used elsewhere in the migration. That only compiles if message_not_supported converts implicitly to lastEventCode's type, so I need to check how RSC_errorcode declares it and add a cast if it is an enum. Callers compare lastEventCode against 0 for success. I should check that RSC_errorcode.success is still zero, or those checks change meaning. Code that tests for the old invalid-data-format value after a create or update also needs a look. The cache invalidation after a successful delete, RSCaching.remove on CacheKey_Header_Schedule, stays as is. So do the request building and the Int32.Parse of Recordtype, which still throws on a missing or non-numeric attribute.

Beyond this file, the enum sources must define every RSMessageID member I reference. The file's using directives must resolve RSMessageID and RSC_errorcode without the REvent namespace, and I have to confirm nothing else here still needs REvent. Other files in the console, including the dataset, license and restore paths, are being converted the same way. I should grep for remaining REvent.EVENT_WFS_ schedule uses so no caller still builds requests with the old codes.

A test should stub the connection and record the command ID each method sends. For create, every record type should map to the expected backup or replicate create command. For both update variants, each record type should map to the backup update command. An unrecognised Recordtype should send nothing and leave lastEventCode at message_not_supported. Delete should still clear the schedule cache on a zero ack and leave it alone on a failure.